On the KDS settings page, names come out wrong when they contain characters such as "<" or "&". Product group, category and product names in the tick lists, and shop, group, dept, product, KDS and printer names in the report tables and drop-downs, are read as markup instead of showing as stored. If step 10 is already saved, the step list selects nothing, though it should settle on 10. Clearing the group selection leaves stale products in the product list. Saving can also fail when a group or dept has no products. All of these should work.

The step list is set up by a loop over the `ddListStep` items. It selects the first value greater than `maxKDSStep`, guarded by `isAutoStep`. When the saved maximum is at or above the largest option, no item passes the test and nothing is selected. The list holds 1, 2, 4, 6, 8 and 10, so a shop that already uses step 10 has no step above it. I can make the last iteration also count as a match: the condition becomes "greater than the maximum, or this is the last item", still guarded by `!isAutoStep`. A saved 3 still picks 4, and a saved 10 now picks 10. That is simpler than a separate fallback after the loop, and it does not change any selection that works today.

The display problem has one cause everywhere. Database strings are concatenated straight into HTML. The report builders for group, dept and product each build `kdsList` and `printerList` option strings. They write the shop header from `ProductLevelCode` and `ProductLevelName`, write the code and name cells for each row, and write the per-row KDS and printer `<option>` text. None of it is encoded, so a name like "Tea <L>" turns into a tag. I want to wrap every one of those text insertions in `HttpUtility.HtmlEncode`. The ID values in `value='...'` attributes are numeric keys and can stay as they are. The three report methods are close copies of each other, so I need to go through each one and not stop at the first.

The tick lists have the same issue. `chkListGroup`, `chkListCategory` and `chkListProduct` are filled from `rsGroup`, `rsDept` and `rsProduct`, and the check box labels probably render their text as-is. Inside the existing loops that build `groupCode`, `deptCode` and `productCode`, I can reassign each item's Text to its encoded form. Index `i` should line up with the data rows, but I need to confirm the items are bound from those same tables in that order. Encoding only at display time means the stored names and the IDs used in the code strings stay untouched.

Two smaller faults sit in the same area. When `productGroupId` is empty, the code clears `chkListCategory` but leaves `chkListProduct` holding products from the old selection. I need to clear both. In the save path, for `pageUpdateType` "0" and "1", product IDs are gathered into `product_Id`, and then a DELETE with `ProductID IN(...)` is appended no matter what. If the group or dept has no products, the string is empty and the SQL ends in `IN()`, which the database rejects, so the whole batch fails. I'll add the DELETE only when `product_Id` is not empty. With no products there is nothing to delete anyway, so skipping it loses nothing.

Edge cases: text that is already encoded in the database would now be encoded twice. That is acceptable because the goal is to show names exactly as stored. I should also check that nothing on the client reads the check box label text back, since that text would now arrive encoded.

For tests, the step case should be parameterised. A saved step of 3 should select "4", and a saved step of 10 should select "10", with the option list unchanged. For display, the test should set group, dept, product, shop, printer and computer names to values containing angle brackets, reopen the page, and run each view. It should assert that a name cell holds the encoded text, such as `Tea &lt;L&gt;`, and that the raw `<L>` appears nowhere in the page HTML. Existing checks on selected KDS, printer and delay values should keep passing.